The Excel export of the sonic report has several problems. Rows are created only to the first section's depth, so a deeper section is cut off at the bottom of the sheet. With the velocity unit set to m/s, the maximum and average are multiplied by 1000, but the standard deviation and the velocity criterion are not, so one column mixes units. With statistics hidden, the data block starts one row too early. Every section should appear in full, every velocity figure should use the chosen unit, and the layout without statistics should be correct. The drawn and Word reports should also show the standard deviation in that unit.

The sheet builder creates all rows up front. It sizes them from `listSect[0].SectInfo.DestStartDepth / interval` plus 20 rows of headroom, and the later editors only index into `rowList`. The data loop also stops at `(row + iRow + 1) < rowList.Count`, so any section deeper than the first loses its lower rows without warning. The simplest fix is to size the list from the deepest section, using `listSect.Max(...)` over the same depth field. Growing rows on demand inside each editor would also work, but it touches every editor. One precomputed count keeps the existing bound checks correct. An empty `listSect` already fails on `listSect[0]`, so `Max` adds no new failure. The comment that says deeper sections are dropped has to be rewritten in both places.

For the units, the max and average cells multiply by 1000 when `WaveVelocityUnit == 1`. The SD row calls `CPSTAlgorithm.StDev(vData)` and prints it unscaled, and the criteria row prints `criV` unscaled as well. A standard deviation is linear in its input, so it needs the same factor. The criterion is compared against those velocities, so it needs the factor too. I apply the scaling before formatting, so the `SndVelStdDevPlaces` choice and the "F3" format still apply to the displayed value. The drawn graph table and the Word table also print an unscaled SD, and they need the same treatment so the three outputs agree.

When `showStatistic` is false, `baseRow` is set to 0 and data rows are written from `row + 1`. That is probably one row too high for the header, so I set it to 1. Tests should cover three cases. First, two sections where the second is deeper, checking that its last depth row is present. Second, unit 1, checking that the SD and criterion cells are 1000 times the km/s values. Third, statistics hidden, checking that the header stays intact and the first data row sits just below it.